The licence gate tests are labelled with internal codes "J01" and "J02" in the class summary and region names. Those codes mean nothing to someone reading the tests. The labels should just describe what each group covers, start and activation, so the file reads clearly without outside context.

The class summary of LicenceGateTests starts with "J01 and J02:". Its two regions are named "J01: start" and "J02: activation". The codes add nothing to the descriptions that follow them, and anyone who does not know the scheme they come from cannot use them. I am dropping the codes and keeping the descriptive words. The summary becomes "The licence gate at the program's start, …" and the regions become "Start" and "Activation". I am not renaming the test methods and not moving them between regions, because they already describe themselves.

The change touches only comments and region labels, so nothing compiles or behaves differently. The existing tests stay as they are, and no new test is needed. Other test files probably carry the same J-style codes, so I still need to search the test project and clean those up the same way.